In the Grafik2 test, the first sample point on the rising line is built from a separate local `x`, while the second point is computed inline. This makes the two points read differently for no reason. Both points should be written the same way so the test is easier to follow.

The test takes a screenshot and checks that two pixels, each an eighth of the way along the drawn lines, differ from the background. The first point uses a local `x` set to `f.Width \ 8`, and `x` is used only once, as that point's X coordinate. The second point writes its arithmetic inline. That one-use local breaks the symmetry of the array literal and makes a reader look for some other use of `x` that does not exist.

I will inline `f.Width \ 8` into the first `New Point` and drop the local. The value stays exactly the same, integer division included, so the assertion loop over `onLines` behaves as before. Nothing else in the test depends on `x`. No new test is needed. The existing check already pins down that both points land on drawn pixels, and it should keep passing.